Saving a bank account record with an empty observation field fails today. When the notes are left blank, both creating a new account and updating an existing one error out. A blank observation should be accepted and stored as no value, so users are not forced to type notes.

In both the insert and the update paths of this data access code, the command parameters are built with AddWithValue, including "@Obs" from pr.Obs. When Obs is null, ADO.NET treats a parameter whose value is a C# null as not supplied. The command then fails because it expects @Obs. A database null has to be passed explicitly as DBNull.Value. So the fix for each call is to cast pr.Obs to object and coalesce it to DBNull.Value. That keeps AddWithValue and the existing parameter style, rather than switching to typed SqlParameter declarations, which would be a larger change than the bug needs.

The same fix is needed in both places: the insert and the update, where @idPessoa and @idConta follow. Agencia and Conta could probably also be null, but they look like required fields, so I'm leaving them as they are. An empty string stays an empty string, not null. A test should insert and then update an account with Obs null, check that the row stores NULL, and check that a non-null Obs still round-trips.